Whether a patient counts as deceased, and as deceased shortly after surgery, is decided in several places that disagree. The quality indicator for elective operations (k19) uses its own 30-day rule. The Kaplan-Meier evaluation uses a different one that has no lower date bound, so a death reported before the operation can count. The research export can treat an empty Verstorben entry as a death. The indicator, the survival curves and the exported death date should all follow one definition. Otherwise the reported figures contradict each other.

The indicator list builds k19 from isElektiv and a private helper, isVerstorbenInnerhalb30TagenPostoperativ. That helper accepts any follow-up whose Verstorben value is in ConstantsDarm.VerstorbenValueList and not empty, dated from the operation date up to that date plus 30 days. It never checks whether DatumOperativeTumorentfernung is filled. KaplanMeierService.IsPostoperativVerstorben is private and asks something similar in another way. It requires an operation date and uses PatientInfoService.GetDatierteFollowUps and PatientInfoService.IsVerstorben. Its only bound is that the day difference is at most PostoperativeTage, so a negative difference passes. That means a follow-up dated before the operation counts as a postoperative death.

I'll make the Kaplan-Meier predicate the single source of truth rather than copy the indicator's version into it. It already guards against an empty operation date and relies on the shared follow-up helpers, so fixing it in one place fixes both consumers. I'll add the missing lower bound, follow-up date on or after the operation date, make it internal, and pass it to k19 directly. Then I'll delete the private helper. Two points need a look. Days truncates a TimeSpan, so the upper boundary could shift if dates ever carry a time of day. Whether PostoperativeTage equals the 30 days the indicator used is not something I should assume; I need to check the constant.

In the research code, the two lookups for the last death follow-up (date and source) test only membership in VerstorbenValueList. If that list contains an empty-like entry, an alive patient gets a death date. I'll add the same non-empty guard the indicator used and update the comment. GetTodesdatum in the common helpers takes the first follow-up with any non-empty Verstorben value, ignoring the value list. That is yet another definition. It probably has no remaining callers, which I'll confirm before removing it together with the now unused System.Linq import. The matrix overview also keeps a private IsFallAbgeschlossen duplicating the check in InformationServiceKB, so I'll point it at that shared one.

Tests should pin down several cases. An exported patient whose follow-ups carry no Verstorben entry gets an empty death date. For k19, a death dated before the operation no longer counts. A death on the operation day and one at the last allowed day count, one day later does not, and a case without an operation date is never counted.